The hand-written add and remove accessors for the ExecuteEvent event use local variable names that say nothing useful, such as executeEventHandler1, confirmBoxEventHandler1 and value2. The same names show up in the sibling input-box and web event classes. The compare-and-swap loops are hard to read and hard to review. Rename the locals so the intent of each loop is obvious, and leave the behaviour exactly as it is.

Each accessor reads ExecuteEvent into a local. It then loops: it copies that local into comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats until the value returned equals comparand by reference. The logic is correct. The trouble is the names. executeEventHandler1 in add and confirmBoxEventHandler1 in remove refer to the same thing, the latest observed value of the field. value2 hides whether it holds a combined or a reduced invocation list. I will call the observed value current in both accessors. I will call the result combined in add and remaining in remove. comparand already describes itself, so it stays.

This is only renaming, so I keep the structure as it is. That means the object casts in the loop condition, the reference comparison and the order of operations all stay. Collapsing the loop or switching to a field-like event would change the code's shape, and that is outside this cleanup. The same rename belongs in the matching accessors of the InputBox, Web and WebCustomContent handlers, and in similar add/remove bodies elsewhere, so the pattern reads the same everywhere. A test should confirm that adding and removing handlers, including from several threads at once, still leaves the expected invocation list. Removing a handler that was never added should leave the list unchanged.